The guard AI has several small bugs. A sleeping or floating guard can be pulled into tracking when something calls for it, and it should stay asleep or floating. A guard's first patrol step can be skipped or misjudged while its path is still being computed. Choosing the nearest path node can pick the wrong one. And each guard that respawns leaves its line material behind. Guards need to behave predictably and not leak resources.

In SetTrackState the guard clause tests `state==State.Sleep && state==State.Float`, which can never be true, so a sleeping or floating guard always drops into Track. It needs to be an or. In the Normal branch, `remainingDistance<0.2` is read even while the agent is still computing a path, when the remaining distance can read as zero. The guard then thinks it has arrived and advances `index` at once, skipping a waypoint. Checking `!navMeshAgent.pathPending` first fixes that. In the nearest-path search I'm switching the distance to `diff.magnitude`. That matters if `d` starts from a real-distance bound such as a search radius, which is probably the case, but I still need to confirm how `d` is set up.

On respawn the guard spawns a fresh pirateRoot and destroys itself, but the material on `lineRenderer.sharedMaterial` is probably a per-instance copy that nothing frees. I'll destroy it explicitly before destroying the object. Tests should pin down two things: a slept guard stays in Sleep after SetTrackState is called, and a guard entering slightly off its first waypoint ends up near that waypoint instead of skipping it.